Opening the load/unload edit screen in the Silverlight LGS module crashes with a null reference when no row is selected, because the current row dictionary can be null. It should simply do nothing in that case, as it already does for placeholder rows.

Right now the edit path declares lgsLdUnldId as 0, then indexes _OneDicStringObj["LGS_LD_UNLD_ID"], passes that to ToolsShare.Nvl with a 0m default, and only proceeds if the result is greater than zero. The comment already says that rows without a positive id do nothing. Nvl covers a null value inside the dictionary, but not the dictionary itself. When _OneDicStringObj is null, probably because no row has been selected yet or the selection was cleared, the indexer throws before Nvl ever runs.

I am adding a null check on _OneDicStringObj to the same condition and short-circuiting with && ahead of the lookup. A null dictionary then falls into the existing "do nothing" branch, and there is no separate early return to maintain. Inside the block the dictionary is read again, but it is only reached when the object is non-null. A test should trigger the edit action with a null _OneDicStringObj and expect no exception and no busy indicator. It should also check that a positive id still opens the editor.